In the generated C# wrappers of the BradaTo.SDK namespace, the flag that `Factory.Get` returns through its `out` parameter is called `isConcrete`. The code and comments use it to mean that the factory already knew the native handle, so our extra reference must be released. The name suggests a type check instead, which makes the reference-counting rules easy to misread. The flag and the comments that mention it should read as what they mean, the same way in every wrapper.

Every wrapper method here (the formula module getter and the two `LKEval` lookups) follows one pattern. It checks the `IntPtr` for zero, calls `Factory.Get( out isConcrete, lret )`, and when the flag is true it calls the matching `Djinee.*_Release` on `lret`. When the flag is false, the new wrapper keeps the reference. The logic is right, but the name is not. The comments describe the flag as deciding whether the reference returned by TryGet is released, which is a lookup outcome, not a question of whether the type is concrete. Someone reading `isConcrete` could think a subclass or interface case decides the release and "fix" it wrongly, and a missed release leaks one native reference per call. I am renaming the local to `found` and updating every comment that mentions it. I am keeping the same structure, because the behaviour is correct and only its meaning needs to be clear.

The flag's name probably comes from the wrapper generator, so these files share it. I want the rename to match in the other wrapper files too, including the `AsType_*` casts, so no file keeps the old wording. The out parameter's name in `Factory.Get` itself probably should match as well, which I still need to check. Since behaviour does not change, the existing tests should pass as they are. A useful test would still pin down that calling one of these getters repeatedly on a handle that is already wrapped leaves the native refcount unchanged.